The drawing plug-in stops relaying view changes and saves for the drawing the user is working in once any other open drawing is closed. It can also miss or double up these events when a new drawing opens. Each open drawing should keep reporting its own view changes, command ends, saves and object edits regardless of which drawing is active when others open or close.

In the reactor's document-created and document-destroyed handlers, the per-document subscriptions (Database.BeginSave, ViewChanged, CommandEnded, and on creation also Database.ObjectModified) go through Application.DocumentManager.CurrentDocument rather than the document in the event args. When a background drawing closes, CurrentDocument is the active drawing, so its handlers are detached and Reactor_ViewChanged and Reactor_DatabaseBeginSave stop firing for it. On creation, CurrentDocument is probably not always the new document yet. If so, the new drawing gets no handlers and the previous one is subscribed twice.

The fix is to use e.Document in both handlers, since the args already name the drawing being created or destroyed. Tracking "current" through activation events would be more complex and still guessing. Removing with a freshly constructed delegate still works, as the existing comment notes, because delegate equality compares target and method. A test should open a background drawing, make m_Doc the MdiActiveDocument, close the background drawing with CloseAndDiscard, then change m_Doc's view and SaveAs it. It should assert that exactly one view event and one save event arrive for the active drawing, which also rules out duplicates.